When the budget input screen opens the income or expenditure budget printout and then passes on whether to apply the supplementary budget, the printout ignores it. The previous-year budget column keeps whatever the constructor loaded. The printed budget should match the chosen supplementary-budget setting.

Right now `setUseBudgetAdd` only ticks `checkBoxUseBudgetAdd`. For the "세입예산"/"세출예산" prints, the constructor has already filled the datawindow through `loadBudget` before the caller sets that flag. The caller builds `FormPrint` first and then calls `setUseBudgetAdd`, so that order decides what gets printed. The loaded previous-year figures therefore never reflect the supplementary budget choice. The fix is to reload the data when the flag arrives. I call `preparePrintDw` again with the same note number and print name, but only when `is_printName` starts with one of those two budget prefixes, so other print types are not reloaded. `loadBudget` has to store its `as_noteNo` in `is_noteNo` so the reload has it. I still need to check that `preparePrintDw` can safely run a second time.

A test should build the income budget print for 2026Y and insert a 2025 supplementary row for scode 411. It should check that prevbudget for 411 follows the flag in both directions, 8000 with supplementary and 7000 without.